The recording-state and axis enums have drifted. Different view models check different names for what looks like the same situation: Idle versus NotRecording, Paused versus IsPaused, and Flushing versus Saving. As a result, some controls probably react to states the recording logic never enters and miss the ones it does. I want one consistent, clearly named set of recording states and axis values used everywhere, including the plot view model. Then guards like "don't reset or rescale while recording" rely on the same state that the rest of the app sets.

This view model guards three things on the recording state. DeviceSettingsChanged returns early while recording, so the plot buffer isn't redimensioned. The RescaleRequired handler from _traceTrackingManager suppresses YAxisRescaleRequired while recording. Reset skips clearing the buffer so saved data isn't destroyed. All three compare against RecordingState.Recording. ZoomChangedHandler branches on Axis.XAxis and Axis.YAxis. An X zoom resizes _plotBuffer using the target sample rate times _zoomManager.XZoom, then raises XAxisRescaleRequired.

The enum is being collapsed to a single vocabulary: NotInRecording, StartingRecording, RecordingInProgress, RecordingPaused, Saving, Cancelling and RecordingDisconnect. The older names go away, so every reference has to move. Here that means Recording becomes RecordingInProgress, and the axis values shorten to Axis.X and Axis.Y. I keep this file to a pure rename and don't change behaviour. In particular, I'm not widening the guards to cover paused or starting states, because that is a separate decision. The sibling view models need the same treatment: Dilution, ParticleSize, the record button, SampleId, and the device-settings updatability check. Some of their switch cases merge, such as the old Paused and IsPaused both mapping to RecordingPaused. Anything else that still names an old value will fail to compile, and that failure is the useful check. The removal of ConnectionStatusType.Connecting elsewhere also needs a look at its remaining callers.

Tests should fix the same behaviour under the new name. While CurrentRecordingState is RecordingInProgress, a settings change must not resize the buffer, Reset must do nothing, and a tracker rescale request must not raise YAxisRescaleRequired. In other states, all three should proceed. An X zoom event should still resize the buffer and raise the X rescale event.